When a FadeOut component is set to repeat, every cycle after the first does nothing visible. Once the fade completes, alpha stays at zero, so the object never reappears. A repeating fade should start each cycle again from the alpha it began with.

In Update, time accumulates, and while it is below duration the alpha drops by Time.deltaTime / duration each frame. Once time reaches duration, alpha is forced to 0. If repeat is true, time is reset to 0. The next cycle then keeps subtracting from an alpha that is already 0, which pushes it negative, and SetAlpha receives that value. The cause is that the reset handles the timer but never the alpha.

I plan to capture the configured alpha in Start, in a field such as startAlpha. In the else branch I restore it when repeat is on and keep 0 otherwise. Resetting to a hard-coded 1 would break objects whose starting alpha is set lower. I will also update the comment so it describes the repeat behaviour. A test should check two things with repeat on: after duration the alpha returns to its start value, and it fades again from there. With repeat off, alpha should stay at 0.